On the dashboard, moving a placed widget with its move handle and then letting go outside the grid makes the widget vanish. The same happens if the drop lands on a cell that isn't valid. It is not put back, and the dashboard layout is saved without it, so the user silently loses a widget. An aborted or invalid move should leave the widget exactly where it was: same cell, same row and column span, and no leftover drag preview in the grid. This must hold on Mono as well as on .NET, and it needs a regression test.

When a move starts, Mover_MouseDown records the widget in _widgetMoving and calls DoDragDrop. On Mono that call is on the grid, which takes capture first. Elsewhere it is on the toolstrip button. During DragOver the moving widget is taken off the grid and a preview is shown. Only the valid-drop branch adds the widget back, sets its row and column spans and clears _widgetMoving. Any other ending has no path that restores it: a drop outside the grid, a drop at an invalid position, or a cancelled drag. The control is left detached, and whatever saves the layout probably never sees it.

DoDragDrop is modal and returns only when the drag ends. Mover_MouseDown is therefore the one place that sees every ending. I'll read the widget's cell with GetCellPosition before starting the drag, while it is still in the grid. After DoDragDrop returns, a non-null _widgetMoving means no valid drop happened. In that case I remove _previewWidget from the grid, add the widget back at the saved column and row, reapply widget.Filas and widget.Columnas as spans, and clear _widgetMoving.

I'm not adding restore logic to DragLeave or to a query-continue handler. Leaving the grid doesn't end the drag, since the user may come back. Mono's event ordering is also unreliable, and I'd rather not depend on it. Removing a preview that isn't in the grid should be harmless, but I still need to check how _previewWidget is handled there. The comment in the valid-drop branch should say that clearing _widgetMoving is what stops Mover_MouseDown from putting the widget back in its old cell.

The test runs under X11, so it drives the mouse with XTest. I'll add an XTestFakeMotionEvent import next to the existing button one. A timer moves the pointer into the grid twice: the first motion gives DragEnter and the second gives DragOver, which actually detaches the widget. It then moves near the bottom-right corner of the primary screen, outside the form, and on the next tick presses and releases button 1. Mover_MouseDown is private, so the test invokes it through reflection via BeginInvoke while messages are pumped. The assertions are that the widget's parent is gridWidgets again, that its cell is (2, 3), and that no PictureBox is left in the grid, since that is probably what the preview is.